In an online match, the host and the joining machine each pick their own spawn points when a match starts, so the fighters start in different places on each screen and the two views disagree from the very first frame. The host should decide where every fighter spawns at match start and tell the joiner, so both machines place every fighter identically. The result needs a test that runs a real host and joiner session and confirms the joiner receives the host's spawn positions for each player.

When the level manager is built, it adds a character for each player selection. The spawn position then comes from the platform manager on whichever machine runs that code. For a networked game that means two independent random picks, so the joiner's fighters can start somewhere other than where the host has them. My plan is for the host alone to choose. After the characters are created, if the local player is host, it pushes a spawn entry, player index plus collider position, for every character onto the local networked player's queue. It then writes a SpawnInfo packet and sends it reliably. Reliable delivery matters here because a dropped spawn packet would leave the joiner out of step for the whole round. The joiner already has a packet pipeline, so reusing PacketProcessor with a new header seems better than inventing a separate channel.

Round resets have the same problem. I'm also making the reset path restart the spawn sequence, and making the client treat a jump from Ended straight to Countdown as a Reset. That way it still runs its reset logic even if it misses the intermediate state.

For the test I'll start a host session with a password set. That stops the pumping thread from creating the joiner's cursor, so I can set the joiner's PlayerSelection tag myself. I'll join a second session, build the player list, start the game and construct a LevelManager. Then I'll pump until the joiner has data. The test should pin down that the first byte is the SpawnInfo header and that each of the two entries, read as a player index followed by a Vector2, matches that fighter's collider position. It should also check that the two fighters don't share a spawn. The finally block has to clear the password, end the session and empty CharacterSelect.players, or later tests would inherit that state.